The trigger handlers in the runner scripts name their collider parameter "cold". It reads like the word for temperature, not "collider", so every tag check looks odd at first sight. The AI player controller, the straight-run player, the opponent and the AI trigger probe all use this name. I want the parameter renamed to something that plainly means the collider it is, and the same name used in every one of these handlers, so that reading and later editing the collision logic is easier. Game behaviour must stay exactly as it is.

In AIPlayerController, OnTriggerEnter takes a Collider named "cold" and reads it in a run of tag checks. Those checks cover "Obstacle", "TheEnd" (gated on MironoMultiManager.MyGameState being Playing), "Ramp", "SlideObstacle" and "startPoint". It also checks the object name "camNormalTrigger". In the startPoint branch it reads the collider's transform.position.x to choose restoreIndex. Above 5 gives lane 2. Strictly between -5 and 5 gives lane 1. Below -5 gives lane 0. Exactly 5 or -5 leaves the old index unchanged. The only problem is the name. "cold" hints at temperature, not a collider. The same name appears in PlyerMStright, Opponent and AITriggerCheck, including AITriggerCheck's OnTriggerExit, so a fix that touches only this file would leave the names uneven.

I'm renaming the parameter to "col", a short name for a collider that fits the compact style of these handlers. The rename is local to each method. Unity finds OnTriggerEnter and OnTriggerExit by method name and signature, not by parameter name, so the messages keep firing. Within each method every use has to change. Missing one would either fail to compile or, worse, bind to some field that happens to share the old name. I should check that none of these classes, or BasePlayerForMulti, has a member called "col" that the parameter would now shadow.

I'm deliberately leaving everything else alone. That includes the boundary cases where x equals exactly ±5, and Opponent's ±1 thresholds. Changing behaviour would mix a refactor into a cosmetic change. A test, or a quick play-through, should show no behaviour change. Hitting an obstacle, the slide check, the finish trigger and checkpoint lane selection should all act as before, and the AI probes should still roll and jump as they did.